When a Pizarro speech has no follow-up dialogue configured for accept or reject, picking that option throws a null reference exception. The exception is raised while the code checks whether the next dialogue is a tip or a "TalkToMe" message, and it breaks the conversation flow. Choosing either option on such a speech should end cleanly, without raising the tip or TalkToMe events. Speeches that do have a follow-up id should behave exactly as they do today.

In the accept and reject handlers, the code classifies the next dialogue by calling Contains("Tip"), and then Contains("TalkToMe"), directly on currentPizarroSpeechInstance.NextDialogueIdOnAccept or NextDialogueIdOnReject. Terminal speeches, and probably one-sided prompts that only define one branch, leave these ids null. Calling Contains on a null string throws before either event or sound logic can run. The smallest fix is to use null-conditional calls and compare the result to true. A null id then fails both checks and falls through to the same final else path that a non-matching id already takes. I prefer this to a single early return at the top of each handler: that path also decides shouldPlaySound and whatever follows, and I don't want to skip it without reading it closely. I also prefer it to IsNullOrEmpty guards, which would make the conditions longer for no gain.

Whatever runs after the checks in that final else still needs a look. If it uses the id to load the next dialogue, a null id could fail there as well. An empty string is not a problem: it already fails both Contains checks. Tests should cover four cases for both accept and reject. A null id should raise neither OnSystemTipRequested nor OnTalkToMeRequested and should not throw. An id containing "Tip" should still fire the tip event with that id. An id containing "TalkToMe" should still fire OnTalkToMeRequested.